At a turn change in online matches, the turn-end effects run more than once. Each connected client broadcasts the start-of-turn-change signal, the card sweep, the tarot/trump-card turn change and the end-of-turn-change signal to everyone. With two players, each effect happens twice. A turn change should trigger each of these exactly once for all players, and local turn bookkeeping should keep working on every client.

`turn_change` runs on every client. Inside it, four RPCs go out to `PhotonTargets.All`: `tc1`, `sweepcard`, `tarotcardcontrol`'s `turn_change_with_trumpcard`, and `tc2`. Since every client sends them, every client receives one copy per peer, so the sweep and the tc handlers fire once per player. The local work in the method is fine to run everywhere and should stay that way: flipping `TURN` between `PLAYER1` and the other player, incrementing `turn_count`, and the season logic. I will gate only the sends, behind `PhotonNetwork.isMasterClient`.

Another option is changing the target to `PhotonTargets.Others` plus a local call. That would still duplicate with two or more senders, so a single authority is the cleaner fix. The ordering comments still matter. `tc1` goes before `TURN` flips, and `tc2` goes last so it sees the updated `turn_count` and `now_turn`. But those values are now the master's, so I should probably confirm that every client reaches the same state. Other places that call this RPC pattern from all clients probably need the same check. A test should confirm that each handler runs exactly once per client per turn change, including after the master role moves to another client.